The project form's code refers to its grids, buttons, text boxes and the project-type field by long hex-like names that say nothing about what they are. In the participant, task and image handlers it is hard to tell which grid a lock, delete or reload acts on, or which button counts as "edit". The same holds in the save and validation code. These members should carry names that say what they are, so the form can be read and maintained safely. Behaviour must stay exactly as it is.

The form wires three areas: participants, tasks (activities) and images. Each has a grid, add/edit/delete handlers and a fill routine. Every one of them goes through members with unclear names such as ce49f8c948627c4ef8c8f5bc03ae1068b and cf6dba15ecc3fd525b3e77f5aee051925. The participant handler decides between edit and insert by comparing sender to c49ddf9285559c23299c2a70982107352. It then locks, reads and unlocks by that grid's CurrentID. The task handler does the same against its own grid, and it passes c0ddb2a1cdfee7281b8afcc84bd670714 to the dialog as the project type. Nothing in those names shows which grid is which, so it is easy to mix them up when editing one of these handlers.

I am giving the members I can identify with confidence names that match their role. The participants grid becomes grdParticipants, the participant edit button btnEditParticipant, and the tasks grid grdActivities. The images grid becomes grdImages, the image-project links grid grdProjectImages, and the project-type field projectType. The number box becomes tbNumber. In the save code the date pickers become dtpDateFrom and dtpDateTo, and the contact combo, closed check box and notice box become cbCompanyContact, chkClosed and rtbNotice. Renaming a member everywhere it is used, and not wrapping it in properties or aliases, keeps one name per control. It also means the compiler catches any place I miss.

This must be a pure rename. Every call keeps its target and arguments. That covers the IsRecordLocked/LockRecord/UnlockOwnRecord calls and the SetRecordAsDeleted and DeleteRecord calls. It covers the Locate calls with their DmlEvents values, the enable expressions built on Rows.Count > 0, and the header label built from the number box and the name box. A few calls look questionable once the names are readable. In the image-links fill, GetGridProperties is handed the images grid and not the links grid. The images grid's Locate passes dmlProjectParticipant. A rename does not change them; they need their own look.

I am leaving several members under their current names for now. These include the participant delete button, the task edit and delete buttons, the name text box, the header panel, the status and company combos, and a few others. I am not yet sure enough of each one's role. A wrong guess would be worse than an unclear name, and they can follow once confirmed.

The field declarations and event wiring live elsewhere, probably in the designer part of the form. They must change in step, or the build breaks or handlers stop being hooked. The save method in the other file moves to the new names at the same time. Anything else that references these members, such as resources keyed by control name, still needs a look. Grid layouts are loaded with this.Name, the form name, so that lookup should not depend on control names. Another form could also reach into this one.

Mostly the compiler pins this down. Beyond that, a check should confirm that a double-click on a participant cell still passes the edit button. That should take the lock path and open the dialog with the selected ID, while the add button still opens it with -1. After a fill, edit and delete should be enabled only when the grid has rows. On save, a start date later than the end date should still warn and focus the start picker. A blank number should never be treated as a duplicate.